BasicSys no longer compiles against the current data library and imports. The user-save command refers to an execute-type value that the library no longer spells that way. The row-header handler's event-args type is now ambiguous. Both need to build again, with the user update and row numbering behaving exactly as before.

In the user update, BasicSys sets CmdB.ExecuteType to DbExecuteType.NoQuery before running the UPDATE by UUID. That name no longer resolves, and the same rename shows up in other forms: ChildSQL and Home both move to NonQuery. So the fix here is just to use NonQuery. I don't need an alias or a wrapper, because every caller is being brought into line together. It would still be worth searching the project for any remaining NoQuery or Batch references. DesignFormula switches Batch to Transaction, so Batch has probably been renamed as well.

DataUser_LoadedRowHeaderPresenter takes a bare DataGridRowEventArgs. With both the WPF toolkit grid and the C1 grid in scope, that name is probably ambiguous, and the Handles clause needs the signature to match C1's LoadedRowHeaderPresenter event. Fully qualifying it as C1.WPF.DataGrid.DataGridRowEventArgs removes the guesswork, and that is safer than changing the imports for the whole file. The handler body stays the same, so the header still shows Row.Index + 1. A check should confirm that the form builds, that saving a user still updates the row, and that the first row's header reads 1.